On the part-move screen, if I change detail lines (edit a quantity, add or delete a line) and then click another transfer in the master grid, my unsaved detail edits are silently discarded when the details reload. The screen should ask first, and let me cancel and stay on the current transfer.

Today masterView_FocusedRowChanged reloads the detail grid for whichever master row gets focus. It never looks at dtWorkSetDetail, where pending rows carry MODE values of "Edit", "Delete" or "Add". So any unsaved change is overwritten without warning. By the time FocusedRowChanged fires, focus has already moved, and undoing that from inside the handler would be awkward. So I'll hook masterView's BeforeLeaveRow instead. There I can check for any row with one of those MODE values, show an OK/Cancel XtraMessageBox, and set e.Allow = false unless the user picks OK. The wording follows the existing "변경사항을 저장하세요" style prompt.

The handler has to be wired in the designer next to the other masterView events. Cancel must keep focus on the original master row and leave the detail edits in place. OK proceeds and reloads as before.

A test should set up two transfers and edit a detail quantity. It then moves the master focus with Cancel as the answer, and asserts the prompt text and that focus stays on row 0. Saving afterward should persist the kept edit.